When revising a Solid Edge document with links, two things go wrong. Recording a duplicate linked file's save path can fail when the link index is beyond the end of the save-path list. Updated drawing links are also never saved, so the new paths are lost.

In the loop that finds linked documents sharing a name without family, the code records the copy by calling cSavePath.Add(cSavePath[n], null, j). That inserts before position j. When j is greater than cSavePath.Count, there is nothing at that position to insert before, and the call probably throws into the surrounding catch. I'll branch on j > cSavePath.Count. Past the end I append. Otherwise I keep the positional insert so the list stays aligned with the link indexes.

For drawing links, the block that repoints them runs only when oMainLinks.Count <= cSavePathDraft.Count. Nothing after it calls SaveAllLinks, and the comment even says they are not saved here. I'll call oRevDoc.SaveAllLinks() after that block and inside the try, so a failure still reaches the existing catch. It runs whether or not the links were repointed, and the comment needs updating to match. Tests should cover a duplicate at an index beyond the list length, and check that drawing links point to the new drafts after a revise.